Improving a dress happens as soon as the player taps it, and selling happens straight from the decide button. Neither asks for confirmation first. The player should get a confirm dialog before either one runs, so that a stray tap cannot spend or lose a dress. The server already supports a check step followed by an execute step, and the client should use it.

The improvement response currently reads fields such as the charm bonus, the max flag and the max bonus, but not idiresIt or idiresIv. The server's check step (execute flag 0) returns two generated ids, idiresIt (an info id) and idiresIv (a unique id). The execute call must echo both back with the flag set to 1. The request side in DressListScript already zeroes idiresIt and idiresIv for the check call. So the response needs to parse those two fields, and the list can then copy them into the execute request after the player taps OK on the DIALOG_IMPROVE_CHECK dialog. The sale response gets the same treatment with its own idiresIt.

I cast them the same way as the neighbouring fields. The cast throws if either key is missing, so any server reply without them would fail to parse. The probable reason this is acceptable is that the server sends them on both the check and the execute replies, but that is worth confirming.

The tests should pin down the following. The first call carries idiresIt 0, idiresIv 0 and idiresUp 0. The confirm dialog then shows. Tapping OK sends a second call carrying the reply's ids (501/502 in the test world) and idiresUp 1.